When a quest is completed, the score resets to zero right away, but the next quest only starts about six seconds later, after the celebration. Kills made during that window still count toward the quest that was just finished, so that quest can be won again. Kills during the celebration should not be scored at all.

The `win()` coroutine sets `QuestExpShown` to 0 at once. It then waits six seconds before clearing `roti_cam`/`roti_cam_car` and calling `zones()`, and `Qid` advances only later. During that wait, each enemy kill still adds 20 to `QuestExpShown` and checks it against `AllQ[Qid].QuestExp` with the old `Qid`. Enough kills can therefore run `cle()` again for the same quest. An existing comment already describes this. I'll give the class its own flag. `win()` sets it to true at the start and back to false after the six-second wait. The kill handler returns early while the flag is true. The early return sits after the minimap item is destroyed, so dead enemies still leave the map. It also sits before the score increment, so nothing accrues during the celebration. I'd rather not reuse `roti_cam` here, because it is only set when the car button is active, so it doesn't reliably mark the celebration.

The test for the first quest should kill several enemies during the celebration window and check that the win panel and `Qid` of 1 behave as before. After dismissing the task popup and running six more seconds, `Qid` should still be 1. The separate `bike_H` fix in the transformation script goes with this and gets its own assertion.